The receiver property panel, like the zone editor and the report tables, calls its coordinate and unit helpers through names that say nothing: ConversionMath.lpkl, lpkm, lpkn, lpko and DisplayUnits.utwn. Anyone reading how receiver X and Y are shown or written back has to look up each helper to know which axis and direction it handles. That makes it easy to pair the wrong read and write conversions. The goal is for these call sites to read plainly, to behave exactly as they do now, and to stay consistent with the other panels that use the same helpers.

Right now the panel shows the receiver's Width through ConversionMath.lpkl and its Height through lpkm, then through DisplayUnits.ConvertDistanceToDisplay, and formats both with "0.00". Z skips ConversionMath and goes only through DisplayUnits. The labels take DisplayUnits.utwn as the unit text. ApplyX and ApplyY reverse the path. They parse with ValueParser.scoz, convert from display units, and then call lpkn for X and lpko for Y. If the result is within 0.01 of the stored value, they skip the update.

Nothing here is broken. The trouble is that the names hide the pairing. lpkl only matches lpkn, and lpkm only matches lpko, if you already know it. The zone editor even has a comment saying the read and write chains must stay matched. Names like ToDisplayX and FromDisplayX make that pairing obvious at each call site, and DistanceUnitLabel says what utwn holds. I could add a comment at each use instead, but the same helpers are called in the zone editor, the sub-array info table and other places. Renaming the members once fixes every call site at the same time.

This is a pure rename, so every caller has to change in the same step or the build fails. That includes the zone editor's caption and data-entry code, and the report that uses CoordinateConverter with the same lpkl and lpkm names. It probably includes other files as well. I also need to check that CoordinateConverter and ConversionMath get matching new names, so the two stay aligned. The same pass tidies related members in the report tables: the property chain that leads to Elements and Cabinet, LoadedCabinet, Weight, Name and Value. Any other references to those need a check too. ValueParser.scoz and the osoj flag stay as they are for now.

The behaviour must not change. Z still goes only through DisplayUnits, the 0.01 no-change threshold is untouched, and the angle display logic is not part of this work. A useful test is a round trip. Set Width and Height, read the textbox values, feed them back through ApplyX and ApplyY, and confirm that no project change is raised. Also check that the X, Y and Z labels show the same unit text as before.